ItemError only accepts error codes that fit in a 32-bit int. Some error or fault codes we need to report are larger than that, so they cannot be represented or have to be truncated. ItemError's code, and the fault id it exposes, should hold 64-bit values.

Today ItemError stores Code as an int. The constructor takes an int, GenericCode is an int constant (9999), FaultId returns Code, and GetHashCode returns Code directly. Because the type itself is the limit, any code above the int range cannot be carried. I am widening the type to long for the constructor parameter, the Code and FaultId properties, and GenericCode. I prefer this to adding a second long field next to the int one, because that would leave two sources of truth for the same code.

GetHashCode must still return int, so returning Code directly no longer compiles. I will return Code.GetHashCode() instead. Equals keeps its logic. It compares Code and also compares Message only when Code equals GenericCode, and it still works once both sides are long.

Callers that read Code or FaultId into an int, or that switch on them, will probably break or need an explicit cast. Those need a look across the project, as do the other constructor overloads and any serialization contracts. A test should build an ItemError with a code above int.MaxValue and check that Code and FaultId round-trip exactly. It should also check that equal codes give equal hash codes, and that generic errors with different messages stay unequal.